Several identifiers are misleading or misspelled: `appGuid` holds a plain name rather than a GUID, and others read `filepname`, `certificateTest` and `pSIPCientData`. Give them accurate names so the code reads clearly, with no change in behaviour.

In `Program`, `appGuid` holds "_BRIVERIA_ANYWHERE". It is not a GUID; it is only the suffix of the "Global\\" mutex name that enforces a single instance. I am renaming it to `mutexName`. The string value and how it is used stay the same. This matters because changing the resulting name would let a running instance and a new one coexist. A test should pin down that a second instance still fails `WaitOne(0, false)` and exits with 1.

The same cleanup fixes `filepname` to `filePath` in `LogOutput`, `certificateTest` to `certificate` in `ModuleVerification`, and the typo `pSIPCientData` to `pSIPClientData` in `WINTRUST_DATA`. Renaming a marshalled struct field should not change its layout, because the field order stays the same. `filePath` is a `CallerFilePath` parameter, so callers probably never pass it by name, but I still need to search for named-argument uses of `filepname` and any other references to the old names.